The WebDAV requests on the ekdavroot paths cannot run in the in-memory test site: loading the site's settings goes to SQL Server, which the tests do not have. The tests need these settings to come back as a new site's defaults, so WebDAV behaviour can be covered.

The test harness already rewrites the site's Web.config. It swaps several unity mapTo entries for in-memory classes, such as the request-info provider, the adaptive image settings and the breakpoints. It also points the data configuration at the in-memory TestDb provider. Jallavik.Cms.Site.EkSite is still mapped as it is. A PROPFIND to /ekdavroot_5_7_1033/Docs/ probably reaches ISite.GetSiteVariableDictionary, and that reads the site variables from the real database. I could teach TestDb to answer whatever query that makes, but that ties the tests to SQL I would have to model.

Instead I subclass EkSite and re-implement only ISite.GetSiteVariableDictionary, explicitly. It returns a Hashtable of new-site defaults: AsynchStaging and the AD flags as "0", and ADAutoUserAddType as AutoAddUserTypes.Author. The rest of EkSite stays as it is. The Web.config rewrite must also map EkSite to the new type. Callers may look up other keys, so that still needs a look. A DavTests case should pin down what an unlicensed site does: status 200, empty body, no DAV header, and the DMS-locked trace.